When an exam is chosen, switching the active exam clears the busy indicator even if some other work had already set it, so the loading view disappears too early. A failed initialization also lets the caller carry on to payment syncing as if nothing went wrong. The busy state should survive the switch, and work that follows should stop when initialization fails.

Today InitActiveExam always sets ViewModel.IsBusy to false in its finally block, whatever the value was on entry. If another view had set IsBusy to show a loading grid, for example the videos view that sets it in its constructor, choosing an exam turns that indicator off before the data is ready. I want to capture IsBusy on entry and put that value back in finally, so the method no longer changes the busy state. The try block should probably still be checked to see whether it sets IsBusy itself. The method also swallows exceptions after showing App.ErrorAsync, so the caller cannot tell it failed and goes on to call StoragePurchases.EnsurePaymentSavedOnServer for an exam that never initialized.

I'll make the method return Task<bool>, true on success and false from the catch, and have the caller return early on false. I prefer this to rethrowing, because rethrowing would show a second error on top of the dialog the method already shows. Other callers of InitActiveExam still need a look, though ignoring the result keeps compiling. In the videos view, IsBusy should be true only while ViewModel.Videos is not yet LearnStorage.Videos, so a view that is already loaded does not show a spinner that nothing will clear. Tests should check that IsBusy is the same before and after the call on both the success and failure paths, and that the payment sync does not run when initialization fails.